Tutorials and other code that want to point at, highlight or click the recipe that makes a given item in the open feed window have no way to find that recipe cell. Callers should be able to get it by item, optionally only among the cells currently shown.

Right now the feed window only exposes its recipe list through the getRecieptItems pool property on an instance. Anything outside, such as a tutorial stage that wants to mark the recipe for an item as a UI target or pass it to GameCamera.ClickUI, would have to reach CurrentFeedWindow itself, walk the pool and match ReceipeItem cells by hand. I want a single static lookup, GetItemObject, that takes the ItemData and returns the cell's GameObject, or null. Returning a GameObject rather than the ReceipeItem fits how UI targets and ClickUI work with plain objects.

It needs to handle the window not being open by returning null. Cells whose receipeCraftData is null, probably pooled blanks, must be skipped. Items are matched by id, not by reference, because tutorial data may hold other ItemData instances. The _shownOnly flag maps, negated, onto the includeInactive argument of GetComponentsInChildren, so hidden pooled cells are found only when asked. A test should cover a closed window, an inactive matching cell with each flag value, and several cells.